Two UI Automation helpers misbehave. Getting the selection index of an element with no selection container crashes with a null reference instead of reporting "no index". Getting an element's parent process returns the wrong process, or crashes at the top of the tree. Both should give a clear "not found" result and the right process.

In GetSelectionIndexFromContainer, GetSelectionItemContainer returns null when the element has no SelectionItemPattern. The very next line is the debug call that reads container.Current, so it throws before GetSelectionIndexInCollection ever runs. I will return -1 as soon as the container is null, which fits the usual "index not found" convention. Callers probably already test for a negative index, but that still needs a look.

GetParentProcess has its loop condition reversed. It keeps walking while the parent's process id differs from the element's. So it usually stops at the first ancestor in the same process and returns the element's own process. When the tree really does cross a process boundary, it walks past it, and it dereferences null once GetParent runs out of ancestors at the root. The comment describes the same wrong intent, so I will fix it too. The loop should continue while the ids are equal and parent is not null. When no ancestor in another process exists, it should return null rather than throw. Callers then need to handle a null Process. Tests should check three cases: an element without SelectionItemPattern gets -1; an element whose ancestor lives in another process gets that process; and a tree with a single process gets null.